When the order lookup fails, the calls that save a table, a guest count or a customer on an order should all report it the same way: the lookup's error text plus a failure result code. Today only the table call's text is checked. The result code and the other two calls are not, so a regression in any of them could go unnoticed.

The test first gets a failed order lookup, which yields an id of 0, a result code of 1 and some text. It then calls PedidoSalvarMesa(10, 4, ...) and checks only that the returned id is 0 and that the text matches the lookup's text. The result code from the table call is never checked. PedidoSalvarNroCliente and PedidoSalvarCliente are not covered on this path at all, even though they probably go through the same lookup.

I'm widening this same test, not writing new ones, so all three calls reuse the one failed-lookup setup. For each call I check that the text equals the lookup's text and that the result code is 1. For PedidoSalvarCliente("garcom", 10, "", "Ana", ...) I also check that it returns false. The table call's 0 id stays checked as before. If any call doesn't pass the lookup's text and code through, the production code will need a look too.